On the REST connection, asking for the count of a traceability matrix's work items by type fails with a "not supported" error. Users building a type-based matrix need the "columns:rows" counts of items within the matrix's area and iteration, the same as query-based matrices already get.

Right now GetQueryCountForWIType throws NotSupportedException with CONST_NOT_ON_REST. Its sibling just above already works on REST: it counts the column and row queries by their GUIDs and returns them joined as "columns:rows". For a type-based matrix nothing like that exists, so every call fails. The traceability runner already holds the pieces needed: a WIQL client from NewClient, CreateQueryString, the area and iteration clause from GetTmAreaIterationClause, and the project id. I'd rather build the count there as an internal method than rebuild the WIQL inside this class, and make this public method a one-line delegate to TraceabilityRunner.

The new method should keep the "columns:rows" shape, counting colWIType first and rowWIType second. It should apply the area and iteration clause to both counts. A test should pin down that order and the filtering. It should also check what happens when the area or iteration is empty, since I still need to confirm how GetTmAreaIterationClause handles that case.